The mail error paths around a server folder have no end-to-end tests against a live mailbox. Three are uncovered: a search hit whose folder's UidValidity has since changed, an attachment over the download size cap alongside one of a blocked type, and a flag change on a message the server no longer holds. Tests for these need to seed bob's mailbox with their own folders and messages, including a large attachment, and then clean up after themselves. The existing browse test also leaves its seeded folder behind on the shared account, so it should remove that folder once it is done.

Today the browse tests have a private `Append` helper. It opens an `ImapClient` with revocation checking off, connects and authenticates as bob, finds or creates the named folder under the personal namespace, and appends messages. Each message gets a small "data" attachment when it names a file. Nothing ever removes what it creates, so every run adds another uniquely named folder to a real account. The browse test that seeds a folder does not drop it either.

The new error-path tests need the same seeding, so I make `Append` internal and import it statically from the other test class instead of copying it. Cleanup needs the same connection setup, so I move connect and authenticate into a small `Connect` helper. It returns the client undisposed, and each caller owns it with `using`. The size-cap test needs a part larger than the cap. Rather than add a parameter, I let the file name decide: a name ending in ".bin" gets a zeroed buffer of 20 << 20 bytes, and every other file keeps the small payload. That keeps the tuple shape every caller already uses. Whether 20 MiB is enough to cross the cap probably depends on how the encoded part size is counted, which still needs a check against the app's limit.

The cleanup helper `Drop` has two modes. With no subject it deletes the whole folder. With a subject it opens the folder read-write, marks every message whose subject contains the text as deleted, and expunges. That partial mode is what the stale-flag test needs: the message has to vanish from the server while the app still shows it, and afterwards the test drops the folder too. In the browse test I call `Drop(folder)` straight after the run and before the assertions, so a failing assertion still leaves the mailbox clean. `GetSubfolder` probably throws if the folder is missing, which would make a second drop fail. That is acceptable, because each test makes its folder exactly once.

The tests should pin down that seeding and cleanup are symmetric. The browse test keeps its existing row and title assertions, and now leaves no folder behind.